The transmitter identifiers are spelled differently across the shared IPA code: A/B in one place, TX1/TX2 or One/Two in others. The project should use one consistent pair, Tx1 and Tx2, matching the TX1/TX2 wording of the comments, so that everything builds and new tests can reference the transmitters by those names.

This code builds each transceiver's band tables. For each band it collects the ports of matching port configurations where both transmitters sit on the receive port; that list serves the Rx and Tx entries. It then adds a TxBand whose FrequencyRange1_kHz comes from transmitter A's band and FrequencyRange2_kHz from transmitter B's. Other files refer to the same enum members as TX1/TX2 or One/Two, so the spelling has to be settled on one pair. I am choosing Tx1/Tx2 rather than keeping A/B, because the comments already describe the transmitters as TX1 and TX2.

Only the names change here. A must map to Tx1 and B to Tx2, because swapping them would silently swap the two frequency ranges, and nothing would throw. The existing failure modes stay as they are: Dictionary.Add throws on a duplicate band name, and the Bands indexer throws KeyNotFoundException when a transmitter lacks the band. Other files using TX1/TX2 or One/Two, and FrontPort.One/Two, probably need the same treatment. A test reading the embedded iPA-0703 core should show that Tx2 resolves to the expected transmitter data, and that range 1 and range 2 follow Tx1 and Tx2 respectively.